Picking a row in the stock list should no longer set the selected stock at once. The user should first be asked to confirm the chosen item, and the selection should be set only after they answer yes ("Evet"). This stops wrong items from being picked by accident. The stock tests should exercise this confirmation.

Right now the stock test pushes the page and then sends "row StokListView 1". It expects secilen to hold StokKodu "2003" straight after the tap, so selection happens on the tap itself. Once the page asks for confirmation first, that assertion would run before the user has answered. I'll change the page, probably in a separate file, so that tapping a row shows a dialog naming the item, and the selection callback fires only when the answer is "Evet". Declining should probably leave secilen null, and that path still needs a look.

In the test, I'll assert that the output of the row tap contains "Kırmızı Mercimek", which shows the prompt names the item. Then I'll send "answer Evet" and check the stock code. The push is done through RunAsync, so I'll also call WaitIdleAsync after it. That way the list has settled before the first screen is read, and the reads should stop being racy.